The UI code reaches shared images and strings through a resource holder named `Resources2`, which says nothing about what it holds. Call sites across the forms and controls should use a clearly named application resource class instead, so the code is easier to read and maintain.

In this form, `RemoveFolder` uses `Resources2.ApplicationName` as the caption of its confirmation dialog. The designer code for `btnAdd` pulls its hover image from `Resources2.AddSource32` and its background from `Resources2.AddButtonBackground`. The same holder is used in the pattern list and editors, the rule editor, the watch settings form and the license form, sometimes as properties and sometimes as method calls. The name tells a reader nothing, so I am renaming the class to `AppResources`. I am not introducing a second wrapper, because keeping both names alive would split usage and leave the confusion in place.

This is a pure rename. Every member keeps its name and its property-or-method shape, so behavior stays exactly the same. The class declaration itself still needs updating in the same pass, otherwise the build breaks. A full compile is the real check. Beyond that, I want a quick look that the dialog captions and the button images still appear as before.